When a user copies a page in the page tree, the page sits on the clipboard. If they then go to the column view's article list with nothing chosen in it, "Einfügen" (paste) should be off, because a page cannot be pasted into an area's article list. This case has no test, so a later change could switch paste back on here without anyone noticing. Users would then see a paste command that cannot do anything sensible. A test is wanted that pins down this behaviour.

The command routing asks each target through IUICommandRoutingTarget.CheckCommandEnabled whether a command such as AppCommandTypes.Paste is on. The article list of CombinedAreaListsUserControl is one of these targets. It probably looks at what ProducerClipboard holds and turns paste off for a page. I still need to confirm where that decision lives. Only a test is planned, so the point is to lock in the present behaviour, not to change it.

The test has to stand up a realistic environment, which is the tricky part. The clipboard needs an STA thread, as the main window has, so I run the body on its own STA thread. Exceptions from that thread don't reach xUnit, so I catch them, keep them, and assert on them after Join, putting the exception text into the message. The control needs a MainApplicationContext on MainHost.Instance. ApplicationContext has a non-public setter, so I set it through reflection. I turn off design mode first, host the view in a shown Form, and give it a page selection with TreeSelectionMode.Page. Application.DoEvents lets it load before I put the page on the clipboard.

The edge I care about is that nothing is chosen in the list. I also start the ref flag at true, so the test only passes if the check actively switches paste off and does not just leave a default in place. The test then asserts that the result is false and that no error came up on the thread. No other code has to change.